The COPY/PLUS dialog always puts its generated code at the very start of the editor text, wherever the user's cursor is. It should insert at the user's position in Form1's editor, after any selected text, so the selection is kept and the snippet lands where the user is working.

In Button1_Click, INSLOCAL is declared but never assigned, so it stays 0. The generated text (for the COPY case, LDA from TextSRC then STA to TextDEST) is therefore inserted at offset 0 of Form1.TextBox1. The fix is to start INSLOCAL at Form1.TextBox1.SelectionStart + SelectionLength. That points just past the end of the selection, so nothing the user selected is overwritten. The other insertion dialogs (WaitVBlank, subroutine, HensuSengen and the rest) compute their insert position the same way, so this keeps behaviour consistent. With no selection, SelectionLength is 0 and the code goes at the caret.

The rest of the handler probably already inserts at INSLOCAL, so only the initial value needs to change. I should still check that later code never resets INSLOCAL. A test should check three cases. With the caret in the middle of the text and no selection, the snippet appears there. With a selection, it appears right after the selection and the selected text is still intact. With the caret at the end, it is appended.